On the unit pricing processing screen in multi-class pricing mode, the grid groups funds under their base fund. Clicking a base fund's group row, and then generating, does not reliably price that group. This matters most when an earlier group is collapsed. The clicked group's base fund and its class funds should be sent for pricing, and no other group should be touched. Otherwise users could price the wrong funds or none at all.

In multi-class mode (pricing mode index 4) the rows come from GetMultiClassUnitPricingTrn. Each base fund has a type 0 row and class rows of type 1, and the grid shows them grouped by BaseFundCode. I still need to check how a click on a group row becomes a selection. My guess is that the handler treats the clicked row as a plain data row, or maps the visible row index straight into the underlying table. If so, a click on B2's group row, sitting just below B1's closed group, either selects nothing or picks up B1's rows. The fix should resolve the group row to its BaseFundCode and mark every fund in that group. It should not depend on row position, because that breaks as soon as a group above is collapsed or expanded.

The test needs two base funds, B1 and B2, each with one class, B1A and B2A. It sets the mode and sends a click to row 1, column 1 of the inner DataGridView, which is B2's group row with B1 closed above it. It then presses Generate and accepts the confirmation with OK. It should check three things: the "Unit Pricing Generated" message appears, the ProcessUnitPricing request's v_sFundList carries B2 and B2A, and B1 appears nowhere in the server journal. That last check is the one that would catch a selection landing on the wrong group.